A chip number entered on an athlete's record with leading zeros, such as 000000001001, is never matched to that chip's timing reads, so the results show no athlete name. The chip should be stored exactly as typed so reads find the athlete.

When the athlete is saved, the chips string is split on commas. Each trimmed piece that passes IsNumeric goes into the chips table through an INSERT OR REPLACE, with the value built by Database.Escape(chipNo.Trim, Nothing, False). A chip like 000000001001 is numeric, so it gets through. I think that Escape overload writes a numeric value into the SQL unquoted. SQLite would then store it as the integer 1001, and the zero-padded RFID string from the reader no longer matches. I need to confirm Escape's overloads before relying on this.

I plan to call the overload that takes True, which probably forces a quoted text literal. That keeps the chip exactly as entered. Stripping zeros on the read side instead would couple matching to one reader's format. The IsNumeric filter stays, so non-numeric pieces like "x" are still skipped. The bib_no escape also stays as it is. The test should save an athlete with chip 000000001001, import reads for that chip, and assert that the first result row's fname is that athlete's name.